The cost subject tree editor in the foundation forms does not bind to the business-layer cost subject item, because the bare name CostSubject is taken as something else inside the form namespace. It should load, edit and save the cost subject tree from the business objects.

Right now the form's constructor loads its BizObject through EditTreeList<CostSubjectList, CostSubject>.Get with an empty key. CostSubjectCtl also derives from TreeEditCtl<CostSubjectList, CostSubject>. CostSubjectList now lives in Jalvovia.FoundationBiz as an EditTreeList over that namespace's CostSubject. Inside namespace Jalvovia.FoundationForm, though, C# looks up a bare type name in the enclosing namespace before any using directive. So CostSubject probably resolves to a form-side type with the same name. The generic arguments then either fail to compile or do not match the list's item type.

I could rename the form type or add a using alias. But renaming touches designer and other references, and an alias is easy to overlook. Fully qualifying the two generic arguments as Jalvovia.FoundationBiz.CostSubject is the smallest fix, and it states the intent exactly. Other form files that use CostSubject bare still need a look. A test should load the tree with an empty key, add a root item, save it and reload it, and confirm the saved item's Wbs.